The XML doc comments on our interfaces point readers to section numbers in design documents (DESIGN.md §11.1, TECH_SPEC §4.2 and the like). Those references don't help anyone reading the API in the IDE and go stale when the documents are renumbered. The comments should describe the contracts on their own, without them.

In IRenderOrderRepository, the type summary says "The queue of render jobs for a shooting" and then adds a citation to DESIGN.md §11.1 and TECH_SPEC §4.2. The summary of UpdateAsync refers to "the §4.2 state machine". To understand the comment, a reader has to open another document and hope its numbering hasn't changed. The fix is to drop the citations and keep the description. On UpdateAsync, "the §4.2 state machine" becomes "the state machine", which stays accurate because CancelAsync's summary next to it already names the Queued and InProgress states.

The same clean-up runs through the other interfaces, such as IAuditRepository, IAssetLocationRepository and ILocalCopyService, where ADR, SETUP and REQUIREMENTS references get the same treatment. Rewording the text or moving the links into remarks would still leave fragile pointers, so I remove them outright. When I do, I check that each sentence still reads as grammatical prose, for example where a parenthetical ended the sentence. This is comment-only, so no behaviour changes and there is nothing new to test. A build should still run cleanly with XML doc generation on. Other files probably have similar references and still need a search.